When fetching the current pan-zoom transformations from the call container fails during setup, the exception escapes and the stream pan-zoom service is left half-initialized. The failure should be logged and the service returned to a clean, not-ready state.

Right now, once the call shared map container is available, I register the HandlePanZoomTransformationUpdated callback, await GetAllPanZoomTransformationsAsync into _streamPanZoomTransformations, and then set IsCallContainerReady to true. If that await throws, the exception escapes the method. The callback stays registered, IsCallContainerReady is never set, and whatever else the service has partly set up stays as it is. Nothing records why this happened.

I'll put a try/catch around the fetch and the ready flag. On failure I log through _logger.LogError with the exception and call ResetServiceState, which the service probably already uses to tear down. That is better than rethrowing, and better than setting IsCallContainerReady with an empty map. I still need to check that ResetServiceState also drops the registered callback and clears the transformations. A test should make the fetch throw, then assert that IsCallContainerReady stays false, an error is logged, and the state is reset.